When a Grunt hits the player in battle, his life drops but he does not play his damage reaction, so hits feel like they never land. The player should go into his damage animation when struck, like any other hit character. The battle tests should cover this. The damage-number test also fails now and then, even with critical set to 0, and should give the same result every run.

In CharacterCore the local progress-flag constant iDMG is a hard-coded 0x20000000u. Its neighbour GUARD_BREAK already points at ChrDefine.PRGF.GUARDCRASH. The damage path probably checks or sets iDMG while other code uses ChrDefine.PRGF.DAMAGE. If the two values differ, a hit lowers life but never reaches the code that starts the damage animation. I will alias iDMG to ChrDefine.PRGF.DAMAGE, the way GUARD_BREAK is aliased, instead of changing the other side to the raw literal. That leaves one source for the flag's value. I still need to check the other hard-coded flags in that block, and any code that relied on bit 0x20000000 meaning damage.

In the pad-and-buttons test, once the Grunt's hit lowers the player's life, I step one frame and assert that mCurrentAnim is AnimDAMAGE_CMN_H_W, and I update the test's comment to match. The damage-value test sets status.critical to 0, but a rate of 0 still crits on one roll in 100, so now and then the expected 300 and 286 come out scaled. Setting mCriticalDmgRate to 1 means a crit no longer changes the damage, so the check is deterministic and the critical roll itself is left alone.